The system device class no longer builds against the current shared device and UI interfaces. Several enum members it relies on were renamed or replaced: online states, device states, user rights, com card and system types, config and program states. The message and busy-task helpers now also take extra arguments. The class needs to compile and behave as it did before, expressed in the new vocabulary, so that connecting, state display, rack adding and the password, time and licence actions keep working. It must also identify itself as the system type for the A6500CC com card, which the rack code now checks.

Today the class talks in the old vocabulary. `OnlineStateEnum` is used with Disabled, Inactive, Active, Connected and InError. `StateEnum` falls back to Maintenance and NoState, and `ConfigStateEnum` to NoState. The rights checked are ZacsWriting, SetTime and Nervenheilanstalt. `IsRackAddable` accepts only com cards of type None, and the class reports `SystemDeviceType.WendySystem` and `SystemProgramState.None`. The shared interfaces have moved on, so none of these members resolve any more. The success messages and busy tasks also call overloads that no longer match.

The work is a faithful translation, not a redesign. For online states I map Disabled to Maintenance, Inactive to Offline, Active to Authenticating, Connected to Online and InError to OnlineError. The `State` switch keeps its shape. Maintenance gives `OnlineNeedsMaintenance`, Offline gives Error, Authenticating gives Warning, Unknown gives `StateEnum.Unknown`, Connecting gives Busy, Online passes through `InnerState`, and anything else falls back to `OnlineNeedsMaintenance`. `CanConnect`, `CanDisconnect`, `CanSetTime`, `CanSetPassword`, `CanResetPassword`, `CanSetLicense`, the block-reading filter and the IP wait loop all get the same renaming. The wait loop keeps its ten 100 ms steps. Its comment still says "Disabled", and the comment above the switch still says unlisted values map to "Maintenance". Both should probably be reworded to the new names.

User rights are the part where I have to choose meaning, not just spelling. Firmware changes now require `FirmwareUpdates_KeySwitch`, setting the time requires `AdminWrite`, and the licence requires `ManageLicense`. These are the closest members in the new set. The SNTP service uses `AdminWrite` for a similar admin action, which supports that choice for set time.

The com card type is more than a rename. Previously a rack was addable only if every com card had type None. The rack base class now pairs `ComCardDeviceType.A6500CC` with `SystemDeviceType.SystemForA6500CC`, so this system must report `SystemForA6500CC`. `IsRackAddable` must accept racks whose com cards are all A6500CC, and I update its comment to say so. I considered keeping a "None" check, but None is gone. Racks carrying this system's own card would then be rejected. A rack with no com cards still passes, because `All` over an empty sequence is true.

The UI helper changes are mechanical. The success messages for set time, set password, reset password and set licence now pass `ErrorLevelEnum.Info` explicitly. The password, reset and licence busy tasks pass two trailing `false` arguments to `QueueBusyTask`. The com card device elsewhere uses the same form. I still need to check what those two flags control, to confirm that `false, false` keeps the old default behaviour. The licence dialog now comes from `SyvaTec.License`, and the dialog does not set up its own viewmodel. I therefore assign `DataContext` a fresh `EnterLicenseViewmodel`, so that `Viewmodel.AvailableComcards` is not null. After the swap, the usings for `ZalmevanBaseInterface.Device`, `DixonBaseInterface.Device` and `CommonCalculationInterface.Calculation` are unused, so I drop them.

Tests should pin down the following. Each `OnlineStateEnum` value maps to the expected `StateEnum`, and an unlisted value yields `OnlineNeedsMaintenance`. `CanConnect` is true only when the state is Offline or no com interface exists. `CanDisconnect` covers Online, OnlineError, Connecting and Authenticating. `IsRackAddable` accepts an all-A6500CC rack and rejects one with an A6500CP card. `SystemDeviceType` reports `SystemForA6500CC`, so the rack's card-compatibility check accepts A6500CC cards for this system. Finally, each of the firmware, time and licence actions is refused for a user who lacks its new right.